In the interstitial, incentivized and video ad wrappers, every handler registered in the event lookup table names its single parameter adState. The dispatcher actually invokes these handlers with the ad tag, so the name misleads anyone reading or extending the code. Today a comment at the dispatch site has to warn about this mismatch. Rename the parameter so it says what it carries, and shorten that comment so it no longer apologises for the naming. Behaviour must not change: every public event should still receive exactly the same string it receives now.

At the dispatch site, the code looks up eventLookup using adState, which is the state name coming back from the native layer. It logs with Heyzap.logState and then calls event_action( adTag ). So every lambda stored in the table receives the tag. Yet in all three setup blocks, for HZInterstitialAd, HZIncentivizedAd and HZVideoAd, each lambda declares its parameter as adState and passes it straight on to OnShow, OnHide, OnClick and the other events. The comment at the call site exists only to explain that contradiction. That tells me the naming is actively confusing: someone writing a new handler could easily assume the argument is "show" or "failed" rather than a tag like "Startup" or "default".

The fix is purely a rename inside each lambda, from adState to adTag, so the declaration and its single use agree. I don't want to change the dispatcher to pass adState instead. That would alter what every public event delivers to subscribers, and callers almost certainly depend on getting the tag so they can tell which placement fired. I also don't want to restructure the handlers, for example by passing both values or collapsing the repeated lambdas into a helper. The lambdas are plain pass-throughs, and the goal here is readability, not a redesign.

One thing to watch is shadowing. Each lambda is defined inside a setup method, and the name adTag has to be legal as a lambda parameter there. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope. The adTag at the dispatch site belongs to a different method, so it should not collide. Still, I need to confirm that none of the three setup methods has its own local or parameter named adTag. If the project compiles under Unity's compiler, that check is settled.

The events to rename in the interstitial and video blocks are show, hide, click, failed, available, fetched_failed, audio_starting and audio_finished. In the incentivized block the last two are replaced by incentivized_result_complete and incentivized_result_incomplete. The null checks before each invocation stay as they are, and so do the keys, the fetch calls ("Startup" for interstitial, "default" for the others) and the listener registration. With the names corrected, the dispatch comment can shrink to a one-line note that events carry the ad tag, not the state name. The remark about the lambdas misnaming the parameter no longer applies.

Nothing else needs to change, as far as I can tell. The delegate signatures of the public events take one string and keep doing so. Subscribers never see lambda parameter names, so no calling code is affected. I should still check whether any documentation or sample handlers elsewhere in the project describe the argument as a state, since that would now disagree with the code.

A test would pin down the behaviour that must stay fixed. For each ad type, simulate a callback with a known state such as "show" and a known tag such as "Startup". Then assert that the subscribed OnShow handler receives "Startup", not "show". Also assert that an unknown state takes the warning path without invoking any event. Since this is a rename, such a test should pass both before and after, which is the point.